The design console time screen shows a wrong offset between server time and wall-clock time. The wall-clock conversion does not resolve to the intended time source, so the displayed difference is unreliable. The screen should compare server time against the real wall clock.

The time screen takes one elapsed-realtime timestamp and converts it twice through TimeManager.Instance.ConvertElapsedRealtime. One conversion uses timeSource and the other uses a source name for the wall clock. It then divides the millisecond difference by 1000.0 to get an offset in seconds. The wall-clock call passes " wallClock" with a leading space. That name probably does not match the registered key, so the lookup either falls back to some default or fails. Either way, the offset shown is not measured against the real wall clock.

The fix is to pass "wallClock" exactly. I could trim names inside TimeManager instead, but that would change how every caller's lookups behave just to hide one typo. Fixing the literal keeps the change local. I still need to check that "wallClock" is the exact key TimeManager registers, and to search for other calls that might carry the same stray space. A test should confirm that converting with "wallClock" gives a wall-clock value, and that the offset is near zero when timeSource is also the wall clock.